Two tests for the three-胆/three-合/three-差 form build the same starting state by hand. Each one clicks 胆 1 three times, ticks 计重胆 and runs 缩水. The copies can drift apart, and the reason the state matters lives in a comment inside only one of them. That scenario should be written once, with its explanation, and shared by both tests. Each test should then read as its own checks, and the assertions must stay as they are.

Right now SuoShuiCountsRepeatedDanOnlyWith计重胆 opens the form and clicks Dan1, DanCount1 and DanCount2. It then sets the DanChong checkbox and clicks SuoShuiBtn. It carries a comment saying the hit counts start at 1, 2 and 3, so 1 and 2 are taken off. SaveAppendsHitAndMissLinesAndHistoryShowsThem runs the same clicks with no comment. The difference is that it first gets the history path and sets SavePath. The production code is being reshaped at the same time, so the per-digit values for 胆, 合, 差 and 跨 are computed in one place. Cleaning up the matching repetition in the tests fits that work.

I'll add a static helper that opens the form, performs those clicks and the 缩水 run, and returns the form. I'll move the explanation into its doc comment. Both tests then open their using block on the helper. I'm not turning it into a test-class constructor or fixture, because the other tests in the class probably need a plain, untouched form.

One ordering change has to be checked. In the save test, SavePath is now set after 缩水 runs rather than before. That is fine only if 缩水 neither reads nor writes the save path. As far as I can tell, only the LiangMaSaveResult click and the history display use it, but I still need to look at the handler to be sure. The assertions stay exactly the same. LiangMaCount is still "1", LiangMaResult is still "111", and the save test still checks the hit and miss lines. The tests keep pinning down that repeated 胆 hits count only when 计重胆 is ticked, and that saving appends lines the history view shows.